Nothing checks that the quest button works in the first scene, which has quests turned on. Dispatching the signal behind the button should bring up the quest screen as the top screen. We want a test that pins this end to end, so a break in the wiring gets caught.

The quest tests already drive the running app on its main thread and fetch bindings with App.Get. What none of them cover is whether the quest button does anything. The button only dispatches ShowQuestScreenSignal, so dispatching that signal directly exercises the same path without clicking UI. The first scene now has QuestsEnabled set to true on the root's HeroesQuestSettingsComponent, and the boot path now lets the age gate be confirmed through its own view and mediator. Because of that, I expect the screen stack to be the real one rather than one a test listener tampered with.

Screens probably load over several frames, so after dispatching I run frames with App.RunFramesUntil until ScreenLoader.GetTopScreen() returns something. Only then do I assert that its Name is "QuestScreen". Waiting first keeps a null top screen from throwing before the real assertion. If the signal is never bound, the wait probably runs out, and reading Name off the null top screen throws before the name check can show what failed.